The test that checks a missing table file is reported and leaves no table relies on the CGrade table's own file being absent. Every table now ships its data file, so that precondition no longer holds. The error-reporting path still needs reliable coverage.

Right now MissingTableFile_IsReportedAndLeavesNoTable reads CGrade.Instance and expects a null instance plus an error containing "Load Table Data: " + CGrade.AssetPath + " failed". That only works if CGrade's asset is missing. Since every table ships its file, the singleton probably loads fine, and the test stops exercising the failure branch. Deleting or renaming the real asset during the test would be fragile and could affect other tests that share the singleton. So I'll call CfgHelper.CreateCfgType<CGrade> directly with a path that points at a file that doesn't exist, under the same ProtoGen folder, and leave CGrade.Instance alone.

The assertions stay the same: the returned instance is null, and the collected errors contain the load-failure message. The message now names the made-up missing path instead of CGrade.AssetPath. I still need to check that CreateCfgType builds that message from the path it receives and reports the failure through the channel CollectErrors captures. A short comment will explain why the path is invented.